Several business-object methods carry names copied from the form classes and do not match what they do. RoleBO.GetAllForm returns roles, and Role_FuncBO.CheckExistRole_Form checks a role-function link. Callers in the role-assignment screens read as if they deal with forms, which confuses maintenance. Each method should be named for the entity it handles.

The role-to-function assignment form loads every role through RoleBO.GetAllForm, which simply delegates to DAO.GetAllRole. For each role row it asks Role_FuncBO.CheckExistRole_Form whether the function is already linked, and that method passes straight to DAO.CheckExistRole_Func. The behaviour is correct. The names are leftovers from copy-paste, and CheckExistRole_Form is especially misleading because Role_FormBO has a real method with that same name. I am renaming the BO methods to GetAllRole and CheckExistRole_Func so they match the DAO calls underneath. I am not adding aliases. Keeping the old names would preserve exactly the confusion I want gone.

A rename breaks every caller, so I have to go through them all. That includes the role-form screen, the role management form that uses GetFormById and GetAllForm, and the tests. BranchBO and the process BO probably have the same GetFormById issue and should be fixed at the same time. The existing save-and-check test should still assert true after linking role 1 and false after clearing it, now through CheckExistRole_Func.